The employee-with-user DTO builds its full name and initials inline. Other DTOs probably do the same, so the logic risks drifting and displaying names inconsistently. Name display should come from a single shared rule so that every screen shows a person's name and initials the same way.

Right now `FullName` returns `FirstName` alone when `LastName` is null or whitespace. Otherwise it concatenates them with a single space, and it trims neither part. `Initials` takes `FirstName` and `LastName` and drops any that are null or whitespace. It trims each remaining name, takes its first character and upper-cases it with `ToUpperInvariant`. The code is correct, but it is a hand-rolled copy of a rule that probably appears in other DTOs as well. Any fix made in one copy will not reach the others.

I'll move both rules into one static helper taking first and last name, and have the DTO properties delegate to it. A base class or extension on the DTO would tie the rule to one type, while a plain static works for any DTO with loose name fields. The helper has to keep the current behaviour exactly, including the whitespace-last-name case and skipping blank names for initials. Tests should pin down: a normal two-part name; a null, empty or whitespace last name giving the first name alone; leading spaces before the initial; lower-case and non-ASCII letters upper-cased invariantly; and both names blank giving an empty initials string. I still need to look for other DTOs that duplicate these rules and switch them over too.